The analyzer's column-check properties no longer compile: they refer to TableColumnsCheckKind members by names the enum no longer has. The nullability, varchar-length, integer-data and numeric-data flags need to be tested by their current names so the Workbench builds again and the checks behave as before.

The analyzer exposes one boolean property per column check. Each property masks ColumnChecks with one TableColumnsCheckKind flag and tests the result against zero. Four of these use member names with a "Check" prefix: CheckNullabilityActual, CheckVarcharLength, CheckIntData and CheckNumericData. The enum now spells them Nullability, VarcharLength, IntegerData and NumericData. This is part of a wider cleanup of shared types. Other Workbench files are also being brought in line, for example with out parameters in place of ref and the renamed ImportCapabilities.FileEncoding. So the fix is to point each getter at the new member and keep the bitwise test as it is.

I don't want to add aliases to the enum. That would leave two names for one flag. Before I rename, I still need to confirm that each new member has the same bit value as the old one; I haven't checked that yet. If the bits differ, old settings that were stored as numbers would map to the wrong checks. The default field value TableColumnsCheckKind.All stays as it is. A test should set ColumnChecks to each single flag in turn and assert that only the matching property returns true. It should also assert that All turns on all four.